Each time a splat is stamped, the blit sprite creates new material instances. The project clean and dirt materials are never used directly, so instances pile up every splat and leak memory over time. The stamping pass should reuse the two existing materials rather than create a copy each time, with the same visual result.

In Unity, reading or assigning a renderer's `.material` hands back a per-renderer instance copy. This code writes `blit_sprite.material` and then sets `color` and `mainTexture` on it, both for the color pass and the velocity pass. It swaps between `clean_mat` and `dirt_mat` whenever a splat cleans, so each swap and each access probably makes a fresh copy. Those copies are never destroyed, and they build up over the life of the scene. Using `sharedMaterial` writes straight to `clean_mat` and `dirt_mat`. That is fine here because this blit sprite seems to be the only thing that renders with them, which still needs a look. The alternative would be to keep `.material` and `Destroy` the old instance each time, but that is more churn for no gain.

Edge case: the changes now persist on the assets. `dirt_mat` is left green, or carries a velocity texture, after the velocity pass. The color pass resets `color` to white, but on the path with a velocity texture nothing resets the color, so it has to be checked that nothing relies on a stale color. In the editor, the material assets will also be changed on disk. A test should stamp many splats and check that the count of Material objects stays the same, and that the rendered muck is unchanged.